The cached "select all" for entity lists has two problems. First, it caches the caller's own list, so clearing or changing that list empties or changes the cache for every later caller. Second, two threads loading different instances at once can both hit the database and try to fill the cache. Cached loads should get their own list, and concurrent first loads should be handled correctly.

Right now SelectRowAllCached locks on Key, which is a per-instance object, so two separate instances never exclude each other. Both can find the cache empty and both call SelectRowAll, and the second ListCache.Add then fails on the duplicate key. ClearCache does not lock at all. On a miss, the method also stores `this` as the cache entry. A caller that later clears its list therefore clears the cache too, and the next cached load returns an empty list.

The fix is to lock on ListCache itself, because it is shared across instances. ClearCache takes the same lock. On a miss, I create a new instance of the runtime type with Activator.CreateInstance(GetType()), AddRange this list into it, and cache that copy. The entity objects are still shared between the caller and the cache, which matches what the doc comment describes.

A test should check two things. After the first caller clears its list, a second cached load still returns both rows. When two threads start together behind a barrier, each ends up with the full count.